The codebase still uses the SyleLio root namespace. The product is now ProtectorNet, so every namespace and using directive should move under ProtectorNet, starting with the byte table director. All projects must keep compiling and behave exactly as before.

This file declares the director class in SyleLio.ByteTable. It imports SyleLio.ByteTools, Controllers, Controllers.Gen1.Abstract, DateHelpers, Db, ACE.DataManager and Lang. The rename has to happen everywhere at the same moment. If this file moved alone, its usings would point at namespaces that no longer exist, and the other ByteTable partials would sit in a different namespace. For this file the work is mechanical: swap the root prefix in the file-scoped namespace and in each using, and leave the Microsoft and System imports alone.

Other files need the same treatment. Some have fully qualified references, such as SyleLio.Lang.ByteTables.TableUpdateProcess_Start and SyleLio.Lang.Notifications, which are easy to miss. Some use `using static` forms. The partial class declarations of ByteTableDirectorDeployed must all end up in the same namespace. A repo-wide search for any remaining "SyleLio" should also cover project files, resource designers and DI registrations that use type-name strings. There is no behaviour to test. A clean build, the existing suite passing, and a zero-hit grep are the checks.